A few places in the code have dead or unclear bits. There is a one-letter flag in the move-tracking loop that is hard to follow. There is an unused local in the draw routine. Tidy these so the code reads clearly and no compiler warnings about unused variables remain, with behaviour left exactly as it is.

In the move handler, after marking `moved[dir]` and setting `lastMove`, a bool named `j` is ANDed across every entry of `moved`. When it stays true, the code runs a loop over the four directions. The name says nothing about its job. I'll rename it `allUsed`. The logic stays the same, so no edge case changes, including the moment the last direction gets used. In the draw method, `pm` is declared false just before the four-direction overlay loop. It is probably never read, but I'll check that before deleting it so nothing breaks.

The same cleanup reaches other files. I'll drop the unused `player` and `wh` locals. I'll collapse a redundant branch in the `Contains` getter, since both paths return `base.Contains`. I'll remove a stray double semicolon and inline a temporary in `new_enemy`. None of this should change behaviour. A test should confirm that the reset still fires only once all four directions have been used.